When a user clicks a to-do list entry in the color quality report template wizard to add a layout page, any failure during that work leaves the loading screen up. The wizard then appears frozen, and the user never sees what went wrong. A failure here should instead report the error to the user and write the details to the log. The loading indicator should always be cleared afterwards, so the wizard stays usable.

In OnToDoListEntryClicked, the add-page branch sets Loading to true and awaits SleepService.WaitForLoadingAnimationAsync so the loading screen appears before the heavy work. It then calls layoutViewModel.AddLayoutPage and ToDoListViewModel.SetListEntryToDone, and only afterwards sets Loading to false. If either call throws, Loading is never reset. The exception probably escapes from the async handler without being shown to the user. There is also the admitted reliance on layoutViewModel being non-null. A broken assumption there would produce exactly this kind of stuck overlay.

I'll wrap the await and the two calls in a try block. The catch reports through ShowErrorAndLogDetails with log, ColibriModule.ColibriModuleEnum.ColorQuality and nameof(OnToDoListEntryClicked). A finally resets Loading. I prefer this to resetting Loading inside the catch, because a finally covers every exit path. Adding only a null check for layoutViewModel would not help when AddLayoutPage itself fails. The else branch with MoveToFirstLayoutPageWithPageType stays as it is. Tests should make AddLayoutPage throw and check three things: Loading ends false, the error path is taken, and the entry is not marked done. A success test should confirm the entry is marked done and Loading is false.